The app-server client cannot stand in for a Bridgemate server. The rest of the program expects a server to register and unregister a club, connect to its service, answer a heartbeat and delete rounds. The app client offers none of these, so the BCS app server cannot be chosen as the server type. Each call should report the app server as its type, and the result codes should follow the server conventions. Testers also need a way to aim the client at a local test server without changing the configured endpoint index. Setting the environment variable BCS_APP_ENDPOINT should do this.

Today this client reaches the app server through InitializeCommunication with an IdentificationData made of club number and password. It reports only a success flag and some extra values. The endpoint comes from GetAppEndPointURL(_appSettings.AppEndpointIndex) and is worked out again on every read, and an invalid index makes the getter throw. Nothing here has the server-style calls and return shapes used elsewhere: a BridgemateServerType tagged tuple with a ResultCode. So code written against a Bridgemate server cannot drive the app server. The IManageOnlineEvents contract is also gaining AckNewEventDataAsync and ConnectToServiceAsync, with matching NotImplemented stubs on the empty implementation. The Bridgemate3Communicator is losing its heartbeat, its stubbed connect and similar methods. This all points to the server surface being reshaped, and this client needs its part of it.

The app API has no dedicated register, ping or delete calls, so I build each operation from what exists. RegisterClub, ConnectToServiceAsync and HeartbeatAsync all run InitializeCommunication. RegisterClub uses the credentials passed in. The other two use _appSettings.AppClubNumber and AppPassword. A success becomes ResultCode.OK, and a failure becomes AppServerError or false. The app server keeps no registration, so UnregisterClub only clears local state and reports OK. DeleteRoundAsync returns NotImplemented with a short message rather than pretending to succeed. A silent OK would make callers believe rounds were removed. For register, ipAddress and timeoutMs go unused, and for heartbeat timeoutMs goes unused. They are there only so the signatures match the server shape. I could add timeout handling around InitializeCommunication, but that belongs to that method and not to these adapters.

I add LastAddress so callers can see which endpoint the club registered against. On success it takes the current Endpoint; on failure and on unregister it becomes the empty string. MaxLiveDataRefreshesInSeconds is a plain settable property. Per its doc it is meant to be taken over from the settings when the service connects, and ConnectToServiceAsync does not set it. Where that copy happens still needs a look.

The override uses Environment.GetEnvironmentVariable("BCS_APP_ENDPOINT") with ?? before the index lookup. Because ?? short-circuits, a set variable also keeps an invalid index from throwing. One edge case: only null falls through. If the variable is set but empty, where the platform allows that, the empty string becomes the endpoint. That is worth keeping in mind when documenting it. Because Endpoint is read again inside RegisterClub, LastAddress reflects whatever the variable holds at that moment.

The usings need care. I bring ResultCode in as an alias from BM3Infrastructure.Enums, probably to avoid a clash with another ResultCode among the imported namespaces. BridgemateServerType comes in through a static import of ServerInfo. The response type comes from the CommunicationResults models. The Bridgemate3 Types and ScoreCalculation imports look unneeded now, and I would drop them once the build confirms.

Tests should pin several things down. A set BCS_APP_ENDPOINT wins over the index, even an invalid one. A successful register sets LastAddress to that endpoint, while a failed one leaves it empty with AppServerError. Unregister clears LastAddress and reports OK. Heartbeat returns BcsApp and false when credentials are rejected. DeleteRoundAsync always returns NotImplemented. Every result except that of ConnectToServiceAsync is tagged BridgemateServerType.BcsApp.